When the new galaxy coordinates popup opens, its OK button is supposed to fade in. The popup prefab built for the scene has no canvas group on that button, so the fade has nothing to act on. The fade should work so the popup behaves as designed.

This setup code builds placeholder objects and prefabs for the scene. It wires the coordinates info panel and the coordinates panel prefab of the galaxy coordinates scanner to buttons, then the sale popups. The NewGalaxyPopup prefab, fetched through PopupPrefab with the installer, exposes an `_okButton` field. That button is probably faded in through a CanvasGroup on its own GameObject, likely looked up with GetComponent, but nothing here adds one. The result is a null component or a missing fade. I still need to check how NewGalaxyPopup reads it.

The fix is to fetch the OK button with Placeholders.Get<Button> and add a CanvasGroup to its gameObject. A short comment next to it will say why. I am not changing the popup's own code to guard against a missing group, because the prefab should just match what the component expects. A test should open the popup and check that the OK button's CanvasGroup exists and that its alpha moves toward full during the fade-in.